The maze checks for guides in this file test the guide's type against LgType.LyokoGuide, which does not match the type enum used elsewhere in the project (LgTypes, with members such as LyokoGuerrier, Clone, Overv and Monstre). Guide-specific maze behaviour should work again: halting on special tiles, and the maze pre-devirtualisation on a kill or on a fall while the maze closes.

Three places here branch on whether the guide is the player-type guide, and all three compare lg.lgType to LgType.LyokoGuide. The first stops a guide in place when it touches a special maze tile. The second makes a killed guide use the maze-specific PreLW_Devirt(PreLw_DevirtType.maze) and return early. The third does the same when a guide falls in the closing maze. Other code now compares lgType against LgTypes.LyokoGuerrier, LgTypes.Clone and so on, so the LgType.LyokoGuide reference probably no longer resolves, or at least it no longer means the intended type. The fix is to compare against LgTypes.LyokoGuerrier in all three places. Aliasing the old name would only keep two vocabularies alive.

The early return has to stay, so that a guerrier never goes through both the maze pre-devirt and the classic kill devirt. Every other type, such as Monstre or Clone, must still fall through to the classic path. Tests should check three things: a LyokoGuerrier on a special maze tile is halted, a LyokoGuerrier killed or falling in the closing maze calls PreLW_Devirt with the maze type exactly once, and a non-guerrier takes the classic devirtualisation. Other uses of the old enum name probably need the same check.